Several loader and joint behaviours go wrong in snow loader scenes. When the stock heap checks load positions it hides every marker, so no further nearest position can be found. A Word3D hydraulic item starts from the wrong current value on init. A sequence whose synchronization list has gaps or fewer entries can fail. All of these should behave correctly and be covered by the loader snow tests. A toward-support item should also default its root to its own transform on reset.

Today StartPointStockHeap's load-position check finds the closest transform with getCloseTransform, which skips zero-scale markers. It then sets every entry in loadPositionList to zero scale, so the next lookup has nothing left to pick. Only the closest entry should be hidden. My test adds a "Near" marker parented to the loader at the origin and a "Far" one at (0,0,100), posts CheckLoadPosition, and asserts that the next getCloseTransform call returns Far. HydraulicItem.Init takes actionCurrentValue from itemSupportRoot.localPosition even when rotation targets exist. For HydraulicType.Word3D the value that matters is the rotation, so in that branch I read localRotation.eulerAngles before FreshItem. The test sets Word3D with actionDirection -1 and a nonzero itemSupportRotationTargetCurrentValue. After Init it checks that localEulerAngles stays near zero, which probably would not hold if a position had been mistaken for angles.

The sequence start only checks that sequenceActionSynchronization.Count > index before calling BeginAction. It does not check for a null slot, and a missing slot in the list (probably after ReverseSequence) would throw. I add a null check to that condition rather than rebuilding the list. In the existing reverse test I remove the second synchronization entry before reversing. The run then has to finish with the same arm values as before. Finally, I assert that a fresh TowardSupportItem's Reset points itemRoot at its own transform, so the default stays fixed in place.